The Fakes shim code for the MSAGL layout assemblies does not compile against the AutomaticGraphLayout 1.1.12 package we reference. The shims for MdsLayoutSettings expose getters for IdealEdgeLength and OverlapRemovalMethod, and these use the types IdealEdgeLengthSettings and MinimumSpanningTree.OverlapRemovalMethod. That version of the library does not have those types, so the whole test-support build fails. The shim code should build cleanly against 1.1.12 while keeping every shim that version can support. Tests that rely on the other MdsLayoutSettings properties must keep working.

The shim file for MdsLayoutSettings in Microsoft.Msagl.Layout.MDS.Fakes exposes one delegate property per getter. There is one set on the instance shim and a matching static set inside AllInstances. Two of these, IdealEdgeLengthGet and OverlapRemovalMethodGet, refer to Microsoft.Msagl.Core.Layout.IdealEdgeLengthSettings and Microsoft.Msagl.Core.Layout.ProximityOverlapRemoval.MinimumSpanningTree.OverlapRemovalMethod. AutomaticGraphLayout 1.1.12 has neither type. The compiler cannot resolve them, so the file fails. Neighbouring members such as IterationsWithMajorizationGet and PivotNumberGet use only int and similar primitive types, so they are fine.

I could delete the failing blocks outright. I prefer to wrap each one in an #if false region and add a short comment that names the missing type and the library version. The members then stay visible, the reason for excluding them is written right beside them, and turning them back on after an upgrade means changing one line per block. An undefined conditional symbol is another option, but it would suggest there is a build configuration where these compile, and today there isn't one. Every affected member appears twice, once in the instance shim and once in the static AllInstances class, so I need four regions in this file: IdealEdgeLength and OverlapRemovalMethod, each in both places. Each region has to include the XML doc summary along with the property. If I leave a doc comment outside the region, it attaches to the next member or triggers a stray-comment warning.

This is the same problem in several places, so other shim files need the same treatment. In the LayoutAlgorithmHelpers shims, ComputeDesiredEdgeLengths takes IdealEdgeLengthSettings. In OverlapRemovalSettings, InitialScalingGet and MethodGet depend on InitialScaling and OverlapRemovalMethod, and that applies to both the instance and AllInstances versions. The Port shim has a PortEntry getter and setter that use IPortEntry. The ShimOverlapRemoval class points its ShimClassAttribute, its base type, its constructor and its AttachToType call at MinimumSpanningTree.OverlapRemoval. That class probably goes by GTreeOverlapRemoval in 1.1.12, so those references should be retargeted, not disabled, and the public shim name can stay as it is. Other files may have the same kind of break, and I still need to scan the rest of the Fakes sources for other types that are missing in this version.

The main edge case is callers. Any test that sets IdealEdgeLengthGet, OverlapRemovalMethodGet, MethodGet, InitialScalingGet or PortEntry on these shims will stop compiling once the members are excluded. Those tests need to be found and either removed or guarded in the same way. The members that remain in the file must be byte-identical to what they are now, so that the existing shim behaviour for other properties does not change.

For tests, the first thing to establish is that the Fakes project compiles against 1.1.12. Beyond that, one test should shim a surviving getter such as PivotNumberGet or IterationsWithMajorizationGet inside a ShimsContext. It should confirm the shimmed value comes back, both through an instance shim and through AllInstances. Another test should create a ShimOverlapRemoval around a GTreeOverlapRemoval to check that the retargeted shim class still attaches.